The comment above the type check in GetAgentMessageSendTimeUTC says only three message types carry a usable send time. The check now accepts more types than that, so the comment misleads readers. It should describe the accepted set accurately without giving a count that can go stale.

GetAgentMessageSendTimeUTC throws unless _typeOfMessage is one of a set of accepted types. The first part of the condition lists MSG_REPORT_BORROW_TOKENS_USAGE, MSG_RESPONSE_LICENSE_CHECK_EX and MSG_REQUEST_STATUS. A second part adds AgentAlive, ProcessCycleInfo and AsyncProcessCycleInfo, and it has its own inline note naming the handlers that read the send time. That makes six types, yet the comment above still says "these three". The count probably dates from before the second group was added and was never updated.

I am only rewording the comment to say "these message types". I am not writing "six", because a fixed number would go wrong again the next time a type is added. The condition itself and the throw for any other type stay exactly as they are, so behaviour does not change and no test is affected. The inline note on the second group already explains why those types are there, so it needs no edit.